In the Quarelia milk-recording extraction grid, a row with no protocol or no advice type recorded should be coloured light salmon so the user catches it before invoicing. Rows that really carry nothing, such as those the server sends for herds with nothing recorded, are not flagged. The billed protocol and billed advice columns stay uncoloured, and so do the three passage contract columns when their passage is not empty. The missing-value highlight should fire on the value these rows actually hold, so unbilled gaps are not invoiced unnoticed.

In the extractor's cell formatting, the columns col_ContratPassage1 to col_ContratPassage3 turn LightSalmon when the passage's protocol equals TypageProtocolePeseeCL.NonRenseigne and the passage is not empty. col_TypeContratFacture does the same check on TypeProtocoleFacture, and col_TypeConseilFacture tests TypeConseilFacture against TypageConseilCL.NonRenseigne. The "nothing recorded" state that reaches the grid is probably NonDefini, most likely the enum's default value. If so, a protocol or advice type that was never set never matches NonRenseigne, and the highlight never shows.

The fix is to compare against NonDefini in all five places and keep each condition as it is. The passage checks still require the passage to be non-empty, and the two billed columns still set no alignment. I could flag both NonRenseigne and NonDefini. That would be safer only if NonRenseigne still means "missing" somewhere, and I still need to check the enum definitions to see what NonRenseigne stands for now. Flagging a value that means something else would paint valid rows salmon. I'll also check whether other extractors or screens compare these enums against NonRenseigne in the same way.

For the edge cases, a row built with nothing set probably reports its passages as empty. In that case the passage columns stay uncoloured even though the protocol is NonDefini, which is the intended rule. The billed columns have no emptiness guard, so they flag. A test can build an uninitialized ControleLaitierQuarelia, run CellFormatting on col_TypeContratFacture, and assert LightSalmon. The same test can cover the neighbouring rules on that blank row: salmon on col_LibelleNombreVachesFacturees with no red text, red text on col_LibelleNombreCotisationBase, and no background on col_SansPesee. I'd also like the DalteRio extractor's grid rules covered alongside, so both extraction grids are checked without a server.